The target list presenter never unsubscribes from the league logo "assets ready" notification for the game table logo. If the view is torn down or disposed, a later asset load can still call back into a presenter that no longer has a valid view, which can fail or leak the presenter. Both teardown paths should stop listening.

The presenter subscribes `onLeagueLogoAssetsLoaded` to `_leagueLogosHelper.onAssestsReadySignal(LeagueLogoType.GameTable)` somewhere else, probably where the league logo is first requested. Neither the league-view removal path (the one that removes `_leagueLogoView` from `view.logoLeague` using `CHILD_REMOVE_MODE`) nor the dispose path, which already calls `disposeLeagueTimer` and detaches `_contentLeagueEventFilter`, removes that handler. So if the logo assets finish loading after either path runs, the callback fires against stale state, and the signal keeps holding a reference to the presenter.

I'll remove the handler in both places, using the same `Closure(this, "onLeagueLogoAssetsLoaded", 774702913)` form the rest of the class uses for removal. That form probably relies on the signal matching closures by target and name rather than by reference, which I should confirm. The league-removal path has an early return before my addition. If that return is hit, the subscription would stay. I'll check whether that return can happen while a subscription is live. Removing a handler that was never added should be a no-op, which I also need to confirm. A test should dispose the presenter, or remove the league view, while logo assets are still pending, then fire the signal and assert that `onLeagueLogoAssetsLoaded` does not run.